The save dialog used when exporting data opens with no owner window. It can therefore appear behind the application or detach from the calling form. Callers such as the exporter hold a form reference and should be able to parent the dialog to that window, while existing callers keep working unchanged.

Today GetSavePath builds a save dialog, sets InitialDirectory from PathName and calls ShowDialog with no argument. WinForms then picks the active window, or none, as the owner. When the caller runs from a form that is not active, or from a background path, the dialog can end up behind the main window or not modal to it. The CustIO class already keeps an Owner form passed in its constructors, so the owning window is available and just not forwarded. I plan to add an optional trailing parameter, Owner, typed as IWin32Window and defaulting to null, and pass it to ShowDialog(Owner).

Putting it last with a default keeps every existing call compiling and behaving as before. Passing null to ShowDialog should act like the parameterless overload, but I want to confirm that. Callers that do hold a form, probably CustIO, still need a look to pass it through. A test should check that null reproduces today's behaviour and that a given owner becomes the dialog's parent.